The custom alert dialogs misbehave in edge cases. A dialog built with no buttons array (null) fails instead of showing. A static helper can report a stale result: if the user closes the dialog from the title bar without clicking a button, the caller gets whatever an earlier dialog left behind. ShowCustomDialog should return -1 in that case, and the MessageBoxResult helper should report None. The click handler should also close the dialog instance that received the click, not whatever happens to be held in the shared static field.

Both AlertDialog constructors accept a buttons array that may be null. The guard `buttons?.Length > 4` lets null through, and the rest of each constructor then probably uses the array directly to fill the four XAML button slots. A null array would then throw. The simplest fix is to swap null for an empty array of the matching tuple type right after the length check: `Array.Empty<Tuple<string, bool, Action>>()` in one constructor and the four-element tuple in the other. That way everything downstream works on zero buttons without needing null checks scattered through the slot-filling code. I still need to check that code and confirm that an empty array really leaves every slot hidden.

The static helpers keep the answer in a static `_result` field, which the click handler probably sets. Nothing resets that field before a new dialog opens. Closing through the window chrome therefore returns the previous dialog's value. Inside each Dispatcher.Invoke lambda, just before the dialog is built, I will reset `_result`: to `(int)MessageBoxResult.None` in the MessageBoxResult helper, and to -1 in ShowCustomDialog. The doc comment will gain the "closed without a button" case.

In the click handler, `_alertDialog.Close()` relies on the static field pointing to this window. If it is null or has been replaced, the call fails or closes the wrong dialog. Calling the instance's own `Close()` ties the action to the window whose button was clicked. I keep `_alertDialog = null` as it is.

Tests should cover these cases. A dialog built with null buttons opens without throwing. Closing a dialog with no button click returns -1 from ShowCustomDialog, or None from the other helper, even after an earlier dialog returned a real value. A click closes the window that owns the button.